When resetting the environment from the secret settings screen, a failure in the API reset leaves the stored BuildNumber at 0 instead of its previous value. The saved build number should be restored whether or not the reset succeeds, so a failed reset does not leave settings corrupted.

ResetEnvironment saves localSettings.BuildNumber, sets it to 0, logs, runs the API reset, and then assigns EnvironmentToUse and calls CommonWolfAppSetup.UpdateEnvironment. Only after all of that does it put the saved build number back. The comment even admits that if api.ResetEnvironment throws, BuildNumber stays 0. Any exception before the last statement skips the restore. That includes one from UpdateEnvironment.

The fix is to wrap everything after zeroing BuildNumber in try/finally and put the restore in the finally. I could catch and swallow the exception, but callers should still see the failure. Only the state cleanup has to be guaranteed. If the API call throws, EnvironmentToUse is never assigned, so it keeps the old value. With the restore in place, a failed reset leaves settings as they were before, and the exception still propagates. I also need to update the comment to say the build number is now restored. A test should make the API reset throw and check two things: BuildNumber equals its original value and EnvironmentToUse is unchanged. A second test should check that the success path still restores the build number.